In GetJumpY the jump interpolation fraction sits in a variable called `i`, which reads like a loop index. That makes the two-phase jump curve harder to follow and review. The variable should have a name that says what it is, with jump behaviour left exactly as it is.

GetJumpY computes `(actionTime - actionTimer.TotalSeconds) / actionTime` into `i`. If actionTimer counts down from actionTime, that value is probably the fraction of the jump that has elapsed. It is then compared against 0.5 to choose between the rising and falling halves. Each half is rescaled into a 0–1 lerp amount, as `i * 2` or `(i - .5f) * 2`, for MathHelper.Lerp. Reading this, `i` looks like a counter, and the half-split arithmetic loses its meaning. I'm renaming it to `progress` in every use. I'm not introducing separate per-phase variables, because that would restructure the method rather than just clarify it.

This is a rename only, so every branch, constant and Lerp endpoint stays the same. No test should change. Any existing check on jump heights at the start, the midpoint and the end must still pass. While reading, I notice that the down-jump's second half starts from UpJumpTopY rather than DownJumpTopY. That still needs a look, but separately from this change.